The exampleScript PlayMaker action throws when its target GameObject is missing, because OnEnter calls GetComponent on it before any null check. It also throws when the target lacks an exampleScript. Both cases should instead skip the copy quietly, so the state keeps running.

Right now OnEnter resolves the target with Fsm.GetOwnerDefaultTarget and immediately calls GetComponent on it, so a null target throws there. DoTheMagic already returns early when the target is null, and its comment even admits a null target fails in OnEnter before this guard is reached. A target that exists but has no exampleScript leaves theScript null, and the first read of theScript.health then throws. I'll guard the GetComponent call with a null check on go, and extend the early return in DoTheMagic to also cover a null theScript. That keeps the single lookup per state entry instead of re-fetching the component every frame. I'll rewrite the comment to match the new behaviour.

The Localize action has the same shape and gets the same fix. mylistAction is probably similar and needs a look. A shared test should run each action with both a null target and a bare GameObject, calling OnEnter and OnUpdate. It should assert that nothing throws and that Finished is the opposite of everyFrame.